Column widths written as strings convert to the wrong sizes for some units. Entries given in centimetres and in points probably come out swapped, so "2cm" ends up tiny and "10pt" far too wide. Keyword and suffix matching also rely on hard-coded positions in the string table rather than on the unit types they stand for. Every unit should convert to its correct pixel size, and "auto", "px" and "*" should keep working as before.

Pixels is read by the same index as Units. It holds inch, centimetre and point factors in that order. If Units lists the keywords as in, pt, cm, then centimetres pick up 1.333 and points pick up 37.8. I still need to confirm the Units order. I plan to reorder Pixels to in, pt, cm so each factor sits next to its keyword. The doc comment that describes the pairing should then be checked so it matches the new order.

The keyword and suffix loops have a related problem. The keyword loop runs i from 0 to AllNumberOfUnits (3, exclusive), and the suffix loop runs j from 3 to the end of Strings. Both assume "px" and "*" sit at positions 3 and 4. Strings probably needs to be indexed by GridViewLengthUnitType value instead. I'll let the keyword loop run through index 3 inclusive but skip the Pixel index, so "px" on its own is never taken as a whole keyword. The suffix loop will walk the Pixel and Star indices explicitly, px first and then star, as before. Counting on position alone is too fragile, which is why I'm not just moving entries around in the table. The comments about "the first three" entries also need rewording.

Tests should cover: "auto" still giving Auto, "2cm" ≈ 75.6 px, "10pt" ≈ 13.3 px, "1in" = 96, "px" alone not accepted as a keyword, and "3*" still parsing as Star.